The handler for the "E" command, which sets the sample rate, stores the digit it parses in a variable called channelNumber. That digit actually picks a sample rate, not a channel, so the name is misleading. The code should read as what it does, with no change in behaviour.

In the branch for commands starting with "E", the code parses the second character as an int and falls back to -1 when the command is too short or the character is not a digit. It then switches on that value to choose a SampleRate and a PointsPerFrame. The variable holding the digit is named channelNumber, probably copied from a nearby command that really does take a channel. Here the digit selects a rate, so the name misleads anyone reading the switch or adding cases to it.

I'm renaming it to rateIndex in the declaration, the TryParse out argument, the -1 fallback and the switch expression. Nothing else in the branch changes: the parse, the -1 default and the switch cases stay the same. Because this is a local rename, no other code is affected. Existing tests for the E command, if there are any, should still pass unchanged, including the -1 path for a bare "E" or a non-digit character.